Turning the fish spawner off and back on should leave exactly one set of its background loops running. Today, disabling it does not stop the loops it started, so re-enabling it stacks a second set and fish spawn faster than they should.

Right now `OnDisable` in `FishSpawner` calls `StopCoroutine(SpawnFishes())` and the same for `CheckFishRanges` and `TrySpawnRogue`. Each call builds a fresh enumerator. That enumerator is not the one `OnEnable` handed to `StartCoroutine`, so nothing is actually stopped. After one disable and enable cycle the old spawn, range-check and rogue loops keep running next to the new ones. I'll keep the `Coroutine` handles that `StartCoroutine` returns in fields and stop those handles in `OnDisable`. I'm not using `StopAllCoroutines`, because that would also kill any other coroutine the behaviour starts. Unity calls `OnEnable` before any `OnDisable`, so the handles should be set by the time they are stopped.

The spawn test should pin this down. I'll toggle `enabled` off and on before `Host.Run(3)`, so the re-enable spawns at once and then a single spawn loop continues. That means the expected count goes from 4 to 5 rather than something larger from duplicated loops. The check that every fish is the expected kind stays as it is.